The position packing and unpacking code in PTTRNet is full of explicit casts that add nothing: bytes and ushorts are cast to int before shifting or masking, and int products are cast to float before being mixed with floats. It makes the bit layout and the cell arithmetic harder to read than it needs to be. Please tidy these expressions so the encoding logic reads plainly. The wire format, the rounding, and the decoded positions must stay exactly the same, since other clients depend on them.

There are three routines. One packs a position into a zone word and three fine values. A second does the same through out parameters (zone, xPack, yPack, zPack). The third reads them back from a byte array at an offset. Each shifts the position by 4000 on x and z and by 2000 on y. It then takes a cell index per axis, using floor division by 256 or 128. It puts the cells into bits 0–4, 5–9 and 10–14 of a ushort and uses bit 15 for extraBool. The remainder within the cell is stored at 0.004 or 0.002 resolution. The arithmetic is fine. The trouble is the noise around it: expressions like (ushort)((int)cellZ << 10 | (int)cellY << 5 | (int)cellX) and (float)((int)cellX * 256) bury a very simple layout.

Nearly all of those casts are redundant under C#'s own promotion rules. Shifting, multiplying or masking a byte or ushort promotes it to int anyway. So (int)cellZ << 10 and cellZ << 10 are the same int expression, and (int)zoneWord & 32768 is the same as zoneWord & 32768. Where an int product is added to or subtracted from a float, it converts to float implicitly. The same goes for packedX * 0.004f, which converts a ushort to float. Dropping the casts leaves the types and values of every subexpression unchanged. The cell products are at most 31 times 256, so they are exact as floats either way.

I am keeping the casts that matter. These are the narrowing casts to byte on the FloorToInt results, the outer (ushort) on the composed zone word, and the (ushort) on each RoundToInt result, because C# requires them. Keeping the float literals and the Mathf calls exactly as they are means the rounding behaviour described in the comments still holds. A remainder just under the cell size still rounds to 64000. I am not touching the comments, the offsets read by BitConverter, or the final subtraction of 4000 and 2000.

Precedence needs care when I drop parentheses. In C#, shifts bind tighter than &, and & binds tighter than |. So zoneWord >> 5 & 31 still means (zoneWord >> 5) & 31. Likewise cellZ << 10 | cellY << 5 | cellX still ORs three shifted values. In the subtractions, shiftedZ - cellZ * 256 still multiplies first. I will check each rewritten expression against this rather than rely on how it looks.

Nothing outside these routines needs to change. Only expression forms inside the method bodies are affected, and signatures stay as they are. The behaviour should be bit-for-bit identical, so callers and the network format are unaffected.

A test should pin down that encoding and decoding are unchanged. The worked example in the comments is a good anchor: x = 10 shifts to 4010, cell 15, remainder 170, packed as 42500, and decodes back to 10. Beyond that, I would assert exact zone word values for a few positions, including one with extraBool set so bit 15 is checked. I would also assert that cell bits land in the right five-bit fields. Round-tripping a position near a cell boundary would confirm that the remainder rounding still yields 64000 rather than carrying into the next cell.